Two camera AE menu handlers, the full-auto one and AEManualMenuItem_Click, each hold a small register table and a loop whose comments say values are written to registers. Nothing is actually sent to the camera. The misleading, dead code should go, and behaviour must not change.

In the full-auto AE handler, inside the comPort.IsOpen branch, the code builds a four-element array of zeros and loops j from 3 down to 0. Each pass assigns ary[j] to a local gbuf, which is never read. The comments claim register i receives ary[3-i], but nothing uses gbuf or i, so no register write happens. AEManualMenuItem_Click has the same pattern with { 0xFc, 0x18, 0x0, 1 } and a comment saying registers 0..3 receive 1, 0, 0x18, 0xFC. That is also dead, and it sits before the port check. Anyone reading these comments would wrongly think the handlers program registers.

I am deleting both blocks and not making them real writes. Nothing calls a send function for these values, and the real work is done by camera0.setAEMode(0), delayCheck, and the later calls, which stay as they are. I am also fixing the indentation of the trace line. The ordering comment about offFlipAndLRReverse running before the port check still holds. A test only needs to confirm that the serial traffic from both menu items is the same as before.